Under Mono, the site properties dialog opens with its property grid's inner view too wide, so the "..." buttons of the editors at the right edge are hidden and can't be clicked. The dialog should show those buttons as soon as it appears, without the user resizing anything.

Right now frmWebSiteProperties shows pgProperties as laid out in the designer and then relies on auto-scaling to the form's font. Under Mono, the grid's internal view keeps the width it had before scaling. It ends up wider than the visible control, and the editor buttons at its right edge get pushed off-screen. A manual resize of the grid corrects it. So the missing piece is a size change after the form has scaled. Load is probably too early for that, because scaling may not be finished yet. Shown runs once the layout has settled.

The cheapest nudge is to widen pgProperties by one pixel and then narrow it back. The final size stays what it was, and on .NET this should be a harmless no-op. The comment should say why this is there, so nobody removes it later. To test, open the dialog under Mono with a larger system font and check that the browse buttons are visible and clickable.